The job tests' clicks never go through the game's real input path. The helpers hand a made-up pointer event straight to an object's handler, to a villager's NPCTrigger, or to the player's ground handler. So a click that a real player could not make still passes: the hotbar lying over London's door, a villager walking in front of another, or any UI that swallows the click. The tests should click the way a player does, by pressing the mouse button over the pointer. That way they catch objects the player cannot actually reach, and the mouse-versus-pad handover is exercised honestly.

Today `Click(Interactable)` moves the pointer to the object and then calls `interactable.OnPointerClick` itself with a fresh `PointerEventData`. `Click(WalkingScript)` does the same on the character's `NPCTrigger`. `ClickGround` calls `Player().OnClick` with the chosen button. The pointer move is cosmetic for objects and characters, because nothing raycasts to them. Whatever sits in front of the target, whether UI, a walking villager or a spouse in a bed, is ignored, and the UI input module is never involved.

I want each of these to end in `InputSystem.PressControl` on `<Mouse>/leftButton` (or `rightButton` for a right ground click), so the UI input module raycasts from the pointer and delivers the click. That is better than routing through `ExecuteEvents` by hand, because I want the module's own hit-testing and ordering to be what the tests rely on. Otherwise the tests only check that a handler exists.

Characters are the awkward case. A villager's centre can be covered by someone walking past or by the person they are talking to. I will try the centre and four points 0.4 to the left, right, forward and back. For each point I cast a ray from the current camera and take the nearest hit, and I keep the first point whose nearest collider's parent `WalkingScript` is the character itself. If none qualifies, I fall back to the centre, so the click still lands somewhere sensible and fails visibly rather than silently. Interactables keep the existing "where it shows" helper for occluded cases.

A real mouse press now also tells the game the mouse is in use. Several helpers pressed the left button purely to hand control back from the pad, for example in `ClickAnimal` and the travel tests' `WalkInto`. With real clicks, that press would click whatever is under the pointer. I will add a small step that only moves the pointer onto a given place and waits, up to 100 frames, until `GameInputManager.GamepadActive` goes false. Moving the mouse is probably enough for the game to switch. The reverse problem hits tests that took up the pad and then clicked: the click now switches back to the mouse. So I need a helper that clicks, runs a frame, takes up the pad, asserts the screen is not yet open, and waits up to 300 frames for it to open with nothing thrown. This matches a player who clicks and then picks up the pad on the way. It also lets the chest test drop its detour off the farm plot. That detour existed only because, with the pad active, a click took the aimed tile instead of the chest.

Callers change with this. The chest, Milliner door and bed tests use the new click-then-pad helper. In the farm tests, `UsePad` moves after `TalkTo`, since talking is now a real mouse click. The stray left-button press before `ClickGround` in the pause-menu test goes away. London's walk-through first clicks the ground halfway to the door, because the hotbar covers the door at the start, and clicks the door only after arriving.

The tests should pin down that clicks reach objects only where nothing is in front of them. They should check that a pad-opened screen still gets pad selection when the pad is taken up mid-walk, and that the mouse alone can complete a shop purchase: clicking Trade, the seeds' box, then Trade, paying twenty coins for one packet of seeds.